Restoring saved sortings onto the curve point table passes its direction as optional, even though a saved sorting always has a definite ascending or descending direction. The sort request should carry a plain direction, so that restoring a sorting cannot look like clearing it.

When the saved sortings are applied, the code builds a fresh FilteredCurvePointSourceTableColumnViewModel for each one and calls TableColumnSorters.SortRequested. The comment explains why: a sorted column need not be one of the visible columns. The direction comes from sorting.Inverted, which gives Descending or Ascending. The Ascending branch is cast to ListSortDirection?, so the whole conditional is nullable. Neither branch can ever be null, so the cast adds nothing and hides the fact that this call always sorts. Probably a null direction means "remove this sort" elsewhere in the sorter.

I am dropping the cast so the conditional is plain ListSortDirection. If SortRequested still takes a nullable parameter, this compiles through the implicit conversion and behaves the same. If the parameter becomes non-nullable, as the related changes probably make it, the old cast would break the build. Any other callers of SortRequested still need a look, especially any that pass null to clear a sort. A test should check that an inverted saved sorting restores as Descending and a non-inverted one as Ascending, including for a column that is not visible.